Some managed wrapper members exist only so that tests can construct or poke at objects. Examples are the parameterless CTrcListElement constructor and the m_bMarkedForRemoval property. Tests should build their fixtures through the real constructors and raw image slots, so that test-only surface can go.

The tests still lean on wrapper members that production code probably does not need. ModuleTests builds a CStringList by calling AddTail twice, and it creates a CTrcListElement through its empty constructor. TraceTests sets m_bMarkedForRemoval as a property. If CTrcListElement keeps only its (strName, nType) constructor and loses that property, these call sites no longer compile. I pass "a" and 0, since the list and queue checks don't care about the name or type. For the string list I build the nodes directly: m_pNodeHead points to a CNode holding "a", whose pNext is a CNode holding "b". That way the GetHeadPosition/GetNext check still reads "ab" and then throws CInvalidArgException at the end, without AddTail being exercised here.

Other files need the same treatment. TraceTests writes offset 8 through Put. It writes and reads the page's list-box handle at offset 800 through Put and Slot instead of m_listEvents. The assertions themselves stay the same: IsEmpty flips from 1 to 0 after AddTail, and the GetNext sequence behaves as before.